The filters panel no longer builds: its MAME check compares against a naming-convention value that the convention enum does not have. Selecting the MAME convention should show the MAME-specific filter options again, the same way the software-list convention already does.

In `FiltersViewModel`, the convention setter sets `_isMameConvention` by comparing the incoming convention with `NamingConvention.MameRomset`. That member does not exist. The enum's members are Auto, Tosec, NoIntro, Redump, Mame and MameSoftwareList, so the name is stale and the project will not compile. The right target is `NamingConvention.Mame`. I could add a `MameRomset` member or alias to the enum instead. I won't, because it would give two names for one convention, and other code that switches on the enum probably already uses `Mame`. The enum is also gaining a Goodtools member, so the model should not grow a near-duplicate.

The rest of the block stays as it is. Notifications for `AreMameOptionsShown` and `IsMultidiskGroupShown` fire only when the MAME flag or the software-list flag flips. A new convention such as Goodtools leaves both flags false. Tests should check that choosing Mame shows the MAME options. They should check that MameSoftwareList sets only the software-list flag and that repeating the same convention raises no notifications. They should also check that switching from Mame to Goodtools or Auto hides the options.